When a reward is granted without the flying-coin animation, the menu bar counts up the wrong thing: a gold reward animates the gem counter and points at the energy target, so the coin text never catches up and the gem text shows a bogus change. Separately, when a flight is started with an explicit offset from a source transform, the icons start from the wrong place on screen. Gold rewards should count up on the coin text with the gem text untouched, and offset flights should start at the offset point relative to the source.

Right now the no-flight path in ItemAnim is hard-wired to gems. It sets targetRectTrans to targetEnergy's position whatever the itemId is, and StartNoCoinFly calls TextTween("gem", curReward). A gold reward through ItemIncreaseNoMoveAnim therefore tweens the gem label and never touches the coin label. I pass the itemId into StartNoCoinFly and use it for TextTween. I also choose targetCoin when the item is "gold" and targetEnergy otherwise, so the particle lands on the right widget. In ItemGroupManager the reward path sets targetNum to 0. It should come from CalcTextEnd(itemId, reward) so the end value the text counts toward matches the reward. I still need to check that this is the method behind ItemIncreaseNoMoveAnim.

The offset bug is in ItemIncrease. When offSet is non-zero it runs startTransform.InverseTransformPoint(offSet) and then GetScreenPos on the result. That treats a local offset as a world point and converts it the wrong way. The offset is local to startTransform, so TransformPoint gives the world start position directly, and the same space is used for originalTrans.position. Another screen conversion there would be wrong. While in ItemAnim I also make Move actually wait out its delay before moving. Until now delay was passed in but never yielded on.

The test should first sync coinTextEnd and gemTextEnd to the real counts and snap the labels, then record the gem text. After adding 50 gold and calling the no-anim increase, the coin text must read the real gold count formatted N0, and the gem text must be unchanged. For the offset, I fire ItemIncrease from the targetCoin transform with (10, 5, 0). The newest ItemAnim under itemContainer should start at from.TransformPoint of that offset, compared in 2D.